The footing type that the settlement, pile-group and slab-strip code passes around has terse member names: x, y, z, Bx, By and T. A reader has to guess whether z is the base or the top and whether x is the footing centre or the analysis point. The footing type is being moved into a clearly named module and given descriptive member names. The footing settlement routines must use the new type and names and behave exactly as before. That means the same load–settlement curves, lateral subgrade modulus and point-load grids.

The settlement module has three routines that take a footing by reference: SetPQresponse, SetLateralK and GenerateListOfFootingPointLoads, plus the qULT call made inside SetPQresponse. Each declares its parameter as MOD_Footings.Footing and reads the short members. F.x and F.y are the footing centre, passed to Water_EL and to FootingCalculator.qULT. F.z is the base level, used for pore pressure, the SVE_BASE effective stress, the soil layer lookup in SetLateralK, the depth in SettlementFromLoadList and the z of every generated point load. F.Bx and F.By are the plan dimensions, and their minimum gives Bwidth for the settlement sweep.

The need is a rename. The footing type now lives in FootingModule, and its members are CenterX, CenterY, BaseElevation, BaseWidthX and BaseWidthY, with Thickness in place of T. The other callers, such as the pile-group p-y routines and the slab strip generator, are being moved to the same names. Until this file follows, it will not build against the new type. I could leave a type alias or forwarding properties under the old names. That would keep two vocabularies alive and would hide which code still depends on the cryptic names. Updating each use directly is small and leaves one meaning per member.

The main trap is that these routines also take their own x and y parameters, the analysis point, and those sit right next to F.x. Water_EL is called with F.x, but Water_UatXYZ, SVE_BASE and SoilAt_XYZ are called with the plain x parameter. Only the footing members change: F.x becomes CenterX, and x stays x. Likewise qULT gets CenterX and CenterY in the slots where F.x and F.y sat. Every F.z becomes BaseElevation, including the depth argument to SettlementFromLoadList inside the load-step loop and NewPL.z on each point load. Swapping a footing member for a local, or the reverse, would silently move the water table or soil lookup without any compile error.

Several things should stay as they are. The rest of the logic keeps its current form: TensDir, the nb exponent, the qRatio spacing, the final near-vertical point at Qfinal and the subgrade modulus formula in SetLateralK. F.GeneratePathPTS is still called in GenerateListOfFootingPointLoads under that name. I should confirm it exists on the new type with the same signature. If Piles or PilesAreFixed are reached through this file, they probably need the same check. The pile-group code now reads pile data through Element.Pile rather than MyPile.MyPile, so any pile access from here needs a look too.

Beyond this file, every caller that builds or passes a footing into SetPQresponse, SetLateralK or GenerateListOfFootingPointLoads must hand over a FootingModule.Footing. Those call sites need a search. Since the parameters are ByRef, the argument types must match exactly, or VB will complain or copy through a temporary.

A test should fix the behaviour, not the names. For a rectangular footing with known centre, base elevation and plan size, SetPQresponse should return the same P and y arrays as before, and its ultimate pressure and settlement values should be unchanged. SetLateralK should return the same modulus. Every load from GenerateListOfFootingPointLoads should carry z equal to BaseElevation, and the loads should sum to area times qArea. A case where the analysis x differs from CenterX would catch any mix-up between the local and the footing centre.